This form's code carries some noise that makes it harder to read and trust. The inch-to-metre factor is a hand-written literal with trailing floating-point digits and no visible link to the foot factor. Some values are cast to double when they already are. Two path helpers store a result in a local only to return it. The wanted outcome is cleaner code that behaves exactly as it does now.

IN_TO_M is written as 0.025400000000000002, which looks like someone pasted the printed result of 0.3048/12. Writing it as FT_TO_M / 12 makes the relationship explicit, and because it is a compile-time constant expression the compiler folds it to that same double, so conversions do not change. I am deliberately not switching to a literal 0.0254. That is a different double from 0.3048/12, and it could shift low-order digits in results that tests or saved output compare against. M_TO_FT and M_TO_IN I leave alone. In the formations grid loop, the (double) casts on lasForm.Import.Resistivity[i] and Depth[i] look redundant. That assumes those collections are typed as double, which I should confirm on the import class before dropping them. If they are boxed or of another numeric type, the casts matter.

getDataFilePath(filename) and getOutputFilePath(filename) can return the Path.Combine result directly, which changes nothing in behaviour. A useful check is that IN_TO_M still equals FT_TO_M / 12 bitwise, and that a grid populated from a LAS import shows the same depths and rounded resistivities as before.